The joystick settings form in torsaFen.Forms still uses designer-default handler names that do not match the controls they serve. The Close button's click handler and the joystick device combo box's click handler carry generic names, which makes them hard to find and easy to misread. The field validation loop also carries a redundant cast and type check and a loop variable named like a designer control. I want these names to match the controls they handle and the validation loop to read plainly, with no change in behaviour.

The Close button, BTN_Close, is wired to a handler named darkButton2_Click. It stops the joystick thread and unsubscribes UpdateUI from gotJoystickUpdate. The device combo, CMB_JoyDevId, is wired to comboBox1_Click, which branches on RB_USBJoystick.Checked. Those names look like leftover designer defaults, and nothing in them ties them to their controls. I'll rename them BTN_Close_Click and CMB_JoyDevId_Click, following the control-name-plus-event pattern already used by CMB_JoyDevId_SelectedValueChanged. The designer-generated wiring in InitializeComponent subscribes these handlers by name, so it has to change in the same edit or the form won't compile. The bodies stay as they are. I should also check the rest of the project for any direct call to the old names; probably there are none, since these are private.

In doValidateFields, the inner loop does OfType<ComboBox>().ToList().Cast<Control>() and then has the foreach declare ComboBox again. Inside it re-tests cb is ComboBox, which is always true. The outer variable is named groupBox1, which shadows the designer field of the same name that the initialization code also refers to. I'll rename the loop variable to groupBox and drop both the Cast<Control>() and the is check. That leaves the single test that matters, the name comparison against "CMB_JoyDevId". The result is the same: only direct GroupBox children of the form are visited, and every ComboBox in them except the device ID combo goes to ValidateFields.

A test should check two things. Clicking Close still stops the joystick thread and detaches UpdateUI. Validation still skips CMB_JoyDevId and still covers every other combo inside the top-level group boxes.